Building a recipe's hierarchy can fail with an index-out-of-range error. This happens when a node reached from the current root was already given a deeper level while another element's page was built. The level count ends up too small for that node's stored level. Some levels can also be left null instead of present. Every reached node should get a slot, and every level should be a usable list, possibly empty.

MakeHierarchyRecursive raises each node's HierarchyLevel to inLevel only when inLevel is larger. A node can therefore keep a higher level assigned during another element's page. The running maximum, though, is updated from inLevel, not from the level the node actually keeps. A leaf whose stored level exceeds inLevel never pushes outMaxLevel up to it, because its children's recursion would be the only thing to do so. land is presumably derived from that maximum. FillHierarchyRecursive then indexes HierarchyDatas[each.HierarchyLevel] past the array's end. The fix is to compare the node's resulting HierarchyLevel against outMaxLevel instead of inLevel. Clamping the index in FillHierarchyRecursive would be wrong, since it would misfile nodes. I'll update the comment there to state that land now covers every stored level.

Once land reflects such deep levels, some intermediate levels may hold no node reached from this root. Their slots stay null, so callers would trip on them. After filling, I'll replace any null slot with an empty list. A test should build two roots that share a leaf, with one root placing the leaf deeper. It should check there is no exception, that the leaf is at its stored level, and that the gap levels are empty lists rather than null.